A balance item that carries a dimension (say Cash split by region) can be placed on a report with its sign switched. That path has no test coverage when the workbook options keep opening balances together and put spacing between formula rows, which is when row positions are most likely to slip. I want a regression check confirming that each element's report row shows the negative of its own closing balance. Otherwise a row could silently pick up a neighbour's value or a blank spacer row.

The existing headless tests build a workbook from the SmallModel project and read the generated sheets back through SpreadsheetGear, so I can check real output cells. I want to cover one combination. Cash and Opening Cash both get a new Region dimension with North and South. Cash goes on the first report with SwitchSignForReport set. OpeningBalancesTogether is true and SpacingBetweenFormulae is 1. With a block of dimensioned balance rows laid out one row apart, the report formula for each element probably has to work out its source row from an offset. If that offset ignores the spacing, a sign-switched line could point at the wrong row and still build without an error.

ModelMakerOptions.Instance is shared state, so I save both settings, change them only around the build, and restore them in a finally block so other tests are unaffected. The workbook goes to a unique file under the temp path.

The test should check three things. The build has no FailureReason. Exactly two report rows have a label starting with "Cash", one per region. Each of those rows contains -120.0, because Cash closes at 120 in the first period for both regions. Matching on the "Cash" prefix is deliberate, since Opening Cash starts with a different word and will not be picked up. The assertion only looks for the value somewhere in each row, so it stays valid whatever column layout the report uses. I am only adding this test; no production code changes with it.